Mass-updating campaigns with publisher IDs in the default update mode does the opposite of what it should. The publishers I list get removed from each campaign, and the ones I leave out stay. The request should act as the full new publisher list: keep and add the listed publishers, and soft-delete the others. This silently cuts campaigns off from the partners they were meant to keep. The mass-update code also needs to line up with the rest of the campaign manager, which now uses a single set of names for its shared database, mediator and audit dependencies.

The mass-update path loads the selected, non-deleted campaigns with their PublisherCampaigns and tags. It opens an audit scope per campaign, then handles request.PublisherIds according to the update mode. In CampaignPublishersUpdateMode.Default, the first loop sets DeletedAt = now on every live PublisherCampaign whose PublisherId is contained in the request. The second loop adds rows for requested IDs that have no row yet. So a publisher the caller wants kept is soft-deleted, and every publisher the caller did not mention survives. The fault is the missing negation in the deletion predicate. The loop must select live links whose PublisherId is not in request.PublisherIds. The add loop is already correct for that meaning.

The other CampaignManager partials are being moved to _dbContext, _mediator and _campaignAudit. Since this is one partial class, this file has to drop _context and _auditor for those names, or it will probably stop compiling once the old fields go. That means the query, the two PublisherCampaigns.AddAsync calls, SaveChangesAsync and GetScope all switch to the new names. The ValidateAdsGroups and ValidatePublishersTraffic usings appear unused here, so I'll remove them and keep Validation and ValidateRetailersGroups. I considered reshaping Default mode into a set-difference with Except, the way the single-campaign update does. But the fix is one condition, and keeping the loop structure leaves the hasChanges flag and the counting and audit flow after save untouched.

Edge cases matter. An empty PublisherIds list in Default mode should now soft-delete every live link. A request identical to the current set should leave hasChanges false, so nothing is saved, counted or audited. Links that are already soft-deleted stay excluded by the DeletedAt == null check. One thing still needs a look. The add loop checks PublisherCampaigns.All against every row, deleted or not. A publisher that was soft-deleted earlier and is requested again may therefore not come back in Default mode, and I want to confirm what should happen there. The other modes have their own loops that I am not changing.

A test should seed a campaign with live publishers A and B and run a Default-mode mass update with [B, C]. A must end up with DeletedAt set, B must stay live, and C must be added. Any test doubles also have to inject the context, mediator and audit under the new field names.